The device GUID accessors in the mobile session code read and write the cache through `MobileCacheItems.DeviceGuid`, a mobile-specific key holder. Cache keys should come from one shared place so that every component uses the same key for the device GUID. This keeps keys from drifting or being duplicated.

Right now the getter calls `session.Cache.TryGetItem<string>` and the setter calls `session.Cache.AddItem(..., deviceGuid, true)`. Both use `MobileCacheItems.DeviceGuid` as the key. I want them to use the shared `CacheKey.DeviceGuid` instead, so the mobile code stops owning its own key set. Other files are part of the same change. They probably either define `DeviceGuid` on `CacheKey` or move the other `MobileCacheItems` users over. I still need to check whether anything else references `MobileCacheItems`, and whether that class can go away.

The behaviour must stay exactly the same. The getter still returns null when nothing is cached, and the setter still passes `true` as its third argument. What matters most is that the new key resolves to the same underlying value as the old one. If it doesn't, GUIDs cached under the old key won't be found. A test should set a device GUID and read it back. It should also check that a session which never set one returns null.